When configure.flt has a bad field, the port encoding is never switched to ANSI and stays ASCII, so any received byte above 127 comes back as "?". A Modbus read whose frame or CRC holds such a byte then fails. Bad settings should not break the link.

At present the start-up code sets SerialPort1.Encoding to System.Text.Encoding.Default only at the atla label, after flex_cell_adres. A bad field in configure.flt triggers On Error GoTo L1, which skips everything at atla. So the port keeps its ASCII default, and bytes above 127 arrive as "?". The old test even pinned this down by asserting ASCII encoding. The fix is to set the encoding unconditionally before configure.flt is read, next to DataGridView1.RowCount = 16. No error path can then skip it. I also update the comment above On Error so it says only flex_cell_adres is skipped. I considered setting the encoding again in the L1 handler, but setting it once, early, is simpler.

The test has to drive real traffic rather than check the property. I am changing the first field to 0, which gives COM1, so the test can start the harness device on that port. The test then sends function code 3 at address 0 and waits until TextBox10 reads "1". The comment records the frame 01 03 00 00 00 01 84 0A, which has a CRC byte above 127. Finally it asserts that TextBox7 matches TextBox8, so a garbled byte would fail the check.